Several classes hold their IDataServiceProxy in a private field named `_dDataService`. The stray "d" and the "DataService" wording make the name misleading: the field holds a proxy, not a data service, and the name looks like a typo. This confuses anyone reading the import dialog, the import service or the edit view models. The field should get a clear name that matches its type, and it should be the same in every class that holds one. Behaviour must not change.

Right now MasterdataImportPreviewDialog stores the injected IDataServiceProxy, which its constructor receives as `unitOfWork`, in `_dDataService`. It uses that field for the AddTeacherAsync, AddSchoolClassAsync and AddOfferingAsync calls inside its TryAddAsync loops. SqliteImportService, OfferingEditViewModel and SchoolClassEditViewModel use the same field name for the same type. None of this code is broken; the problem is only the name. It reads like a typo and hides that the field is the proxy, so I want to rename it to `_dataServiceProxy`, which matches the interface name.

I could also rename the constructor parameter `unitOfWork`, since it is misleading too. But it is part of each constructor's signature, and callers may pass it by name, so I would have to check every call site. I am keeping this change to private fields only, which the compiler checks completely within each class. The parameter can be handled on its own later. Because the rename runs across several files, I will rename each field in its own file and not do a global text replace. That way no other identifier that happens to contain "DataService" gets caught.

In the dialog, every use has to change: the field declaration, the assignment in the constructor, and the three add lambdas. In the other classes the uses are the WeakEventManager subscription, the collection accessors, the GetAll calls, LoadEntityTypeAsync, the add and update calls in OfferingEditViewModel, and the place where SqliteImportService passes the proxy into the dialog's constructor. I also need to check any XML comments or nameof references that still say `_dDataService`. This is a pure rename, so no new test is needed. The existing import and edit tests passing, and a clean build, show that nothing was missed.